BundleInfoCollection.Load leaves the bundle info file open whenever deserialization throws, for example on malformed XML. The handle lingers until finalization, so later attempts to read or rewrite that file can fail. Load should release the file and reader however it exits.

Today Load opens a FileStream, builds an XmlSerializer and an XmlReader with XmlResolver set to null, deserializes, and then calls file.Close(). That Close only runs on the success path. If Deserialize throws, both the stream and the XmlReader are left for the finalizer. The XmlReader is never disposed explicitly, even on success. I'll wrap the FileStream in a using block and the XmlReader in a nested using, so both are disposed however Load exits. The explicit file.Close() can stay inside the block, since disposing an already closed stream does nothing.

Because collection is assigned inside the blocks, I declare it before them and keep collection.CacheBundles() and the return after them. That way the file is already released when caching runs. One edge case stays as it is. If Deserialize returns null, the "as" cast yields null and CacheBundles throws a NullReferenceException, but no handle is held by then. A test should feed Load a malformed file, catch the exception, and then confirm the same path can be opened for exclusive write.